In `RandomText.GetWords`, the four CSV text assets are held in local variables named `file`, `file2`, `file3` and `file5`. Nothing in those names says which word list each one holds, and the skipped number makes readers wonder whether a fourth file is missing. That makes the sentence-loading code slow to read and easy to get wrong when editing one category. I want each variable named after the CSV it loads (article, noun, subjective, verb). The generated words and sentences must stay exactly the same.

Right now `GetWords` loads four `TextAsset`s through `Resources.Load` from `CSV/article`, `CSV/noun`, `CSV/subjective` and `CSV/verb`. Each goes into a numbered local: `file`, `file2`, `file3`, `file5`. Each region then loops over the asset's text split on '\n'. It keeps only rows that contain ';' and whose cell at `languageID` is not empty. It adds that cell to its list and strips any trailing '\r' characters. The verb region goes one step further. It splits the cell on '[' and then on ',' to fill `verbSingle` and `verbPluriel`.

The problem is the names. Inside the loops, `file2.text.Split('\n')[i].Split(';')[languageID]` tells me nothing about which list I'm building unless I scroll back to the load line. The jump from `file3` to `file5` makes it look as if a fourth asset was dropped or forgotten. Someone editing the noun region could easily pick up `file3` by mistake, and the compiler wouldn't complain because every variable has the same type.

I'll rename the four locals to `articleFile`, `nounFile`, `subjectiveFile` and `verbFile`, matching both the resource path and the `#region` each one feeds. The code itself suggests bigger improvements. The same text is re-split on '\n' several times per row, so caching the split lines would help. All four loops are nearly identical, so a helper that takes a path and returns a cleaned list would remove most of the repetition. I'm not doing either here. Both change control flow and would need their own careful check against the current output, especially the verb parsing, which differs from the other three. A pure rename keeps this change easy to review and easy to trust, and it makes any later refactor easier to read.

Behaviour should not move at all. The resource paths stay the same, and so do the ';' filter, the `languageID` column index, the '\r' trimming, and the '[' and ',' splitting for verbs. The variables are locals inside `GetWords`, so no other method or file can refer to them and nothing outside needs to change. The one risk is a missed reference. For example, the noun loop's bound could keep pointing at the old name while its body uses the new one. Because the old names will no longer exist, any missed spot fails to compile, so a clean build shows the rename is complete. I still want to read each region once more to confirm that every reference inside it uses the variable for its own CSV, since a wrong-but-valid new name would compile fine.

Comments near the sentence-building code mention the article file's row order, because any article other than index 0 makes the subject plural. They should still read naturally after the rename. I'll check that a plain find-and-replace doesn't leave clumsy wording in prose.

For verification, a test should load the word lists for both English and French and compare `article`, `noun`, `subjective`, `verbSingle` and `verbPluriel` against their contents before the rename: same counts, same strings, same order. Order matters because `a != 0` decides plurality. A short play-mode check that sentences still generate without index errors would also confirm the verb parsing is untouched.